The Snowflake FOR-range loop body node is out of step with its Postgres counterpart and does not build cleanly against the current shared AST library. It has no internal, null-checking way to be created, with or without source location, so the emitter and parser cannot use it the way they use other nodes. Its Copy path also refers to the REVERSE keyword in a way that no longer resolves. I want it to build, to be creatable like the Postgres FOR-range body, and to keep the same copy behaviour for REVERSE.

Today SfForRangeBody imports Zenletia.Common.AST.Compound as if it were a namespace. The new Postgres node files bring in Compound's members with a static import, which suggests it is a type. I will switch to the same static import. In Copy, the reverse flag builds a keyword through Keyword.REVERSE. With the static import in place, the bare name Keyword may no longer bind to the AnsiSql keyword type, and the Postgres node now uses a member named Reverse. So I will write the fully qualified global::Miberia.AnsiSql.AST.Keyword.Reverse and remove any doubt about which Keyword is meant. The three-way logic stays as it is: null keeps the current keyword, true makes a fresh REVERSE, and false gives an empty option.

The node has a MemberValidation helper that throws ArgumentNullException with "SfForRangeBody must not contain null members." It also has protected unchecked constructors, but nothing internal that calls the validation. I will add two internal constructors that mirror the ones planned for PgForRangeBody: one plain and one taking ref LocationInfo. Each runs MemberValidation on leftExpr, to and rightExpr inside the chained call, using the pattern MemberValidation(...) ? reverse : default. That way the check happens before the base constructor runs. Reverse and byExpr are optionals, so they are not checked. The plain overload passes the 0 filler to reach the unchecked protected constructor.

Tests should check that a null leftExpr, to or rightExpr throws ArgumentNullException, and that valid members are stored as given. They should also cover Copy with reverse set to null, true and false. The Pg node's Copy and the emitter calls should probably be checked for the same keyword change.